In the ledger report (Frm_Razao), when two cost centres are selected, the opening balance of an account should count the debits and credits of both centres. Nothing covers this today, so a regression that drops one centre could slip through unnoticed.

The test class already checks things such as the razao values per duplicate, but nothing exercises NG_Movim.calculaSaldoInicial with two cost centres. I only know its signature from how the test calls it: account, cut-off date, two department numbers and a connection. I still need to look at how it filters mv_dpto. If it matches only the first centre, or treats the pair as a range in some odd way, the ledger's opening balance would be wrong without anyone noticing.

So I'm adding one focused fact. It uses a random account starting with "9" to avoid clashing with other rows. It inserts a debit of 100 in centre 1, plus a debit of 50 and a credit of 30 in centre 2, all dated before the cut-off of 2024-02-01. The opening balance should then be 120: both centres, with debits counted positive and credits negative. This pins inclusion of each centre and the sign convention together. No production code changes here. If the assertion fails, the query in calculaSaldoInicial is what needs a look.